The pump group entity no longer builds against the current chart and time-series API. Its calls use argument names that the library no longer accepts: the read-only flag on the flow, used-capacity and unavailable-capacity time-series references, and the label given to each pump's flow series and to the group's total-flow series in the details chart. The code needs to compile again while behaving exactly as before. The three references must stay read-only, and the chart labels must still read as the series name plus the pump name, or the series name plus " total".

In the pump group constructor, the flow, used-capacity and unavailable-capacity references are built with `new ScalarTimeSeriesReference(readOnly: true)`. `ModelFlowTimeSeriesReference` uses the default constructor and stays as it is. In the chart-building code, each pump with a non-null `FlowTimeSeries` is added to `flowGroup` with `displayName:` set to the series name, a space and the pump's name. The group total goes into `flowChartGroup` with `displayName:` set to `FlowTimeSeries?.Name + " total"`. The chart API now seems to take `seriesName` for this label, as the other entities use `seriesName:` and `dataStyle:`. I also suspect the reference constructor's parameter name no longer matches `readOnly`.

For the references, I pass `true` by position instead of guessing the current parameter name. Another entity used `isDisabled:`, so the name has not been stable, and a positional argument does not depend on it. The risk is that the first parameter might not be the read-only flag, so I still need to check the constructor's signature. For `AddTimeSeries`, a positional argument is not an option, because the call already passes data style and series type by position and the label is an optional argument after them. So I rename the argument to `seriesName:`. The label strings are unchanged, including the null-conditional on `FlowTimeSeries?.Name`, and the model and forecast series chained after the total stay the same.

Other entities need the same kind of fix: `style:` becomes `dataStyle:`, `name:` and `sideLabel:` become `seriesName:`, and the section `order`/`id` arguments change too. A test should confirm that the project compiles, that the three references are still read-only, and that the chart series keep their current labels.